On the device settings screen, the barcode scanner section does nothing when used. Values typed into the IP, port, read start and read length fields are not saved when the user leaves the field. The Test button and the mode combo's buttons do not open the test dialog. Other forms have the same dead controls: tower light, position module, job and step settings, and the login form. All of them should react again. Separately, the separator character joined into the barcode property strings should come out the same on every Windows code page, so the string is always built and split the same way.

Right now the barcode scanner routines in this partial class of Main_Device_Settings are ordinary private subs with event-handler signatures, but none of them has a Handles clause. Barcode_Scanner_IP_TextEdit_Leave, the Port, Read_Start and Read_Length SpinEdit Leave handlers, Barcode_Scanner_Test_SimpleButton_Click and Barcode_Scanner_Mode_ComboBoxEdit_ButtonClick are probably never subscribed, so they never run. Barcode_Scanner_IP, Barcode_Scanner_Port and the two slots of Barcode_Scanner_Properties_Array keep whatever they held before, and the test dialog never opens. The same pattern shows up in the tower light and position module code, in Main_Settings, and in Login. There, even Login_Activated, which moves focus to the user name combo, is not wired to the form's Activated event.

The fix I want keeps the wiring next to each method. I will add a Handles clause naming the control and its event, and MyBase.Activated for the login form. The other way the code allows is AddHandler calls in the constructor or in a Load handler. That splits each handler from its subscription, and a sub like this can quietly lose its wiring again. Handles only compiles if each control field is declared WithEvents. Designer-generated fields normally are, but I still need to check that for every control I name. I also need to search the designer files and constructors for any existing AddHandler on these same events. If one exists, the handler would run twice, and for the Click and ButtonClick handlers that means two modal test dialogs in a row.

The second problem is the separator. The test click and the mode button-2 path both join the two halves of Barcode_Scanner_Properties, and on serial types the two parts of Barcode_Scanner_ReadLine, with Chr(((100 + 5 + 1) * 101) + 1). That expression is 10707, far above 255. The VB Chr function handles such values through the current ANSI code page, so the result depends on the machine's locale. On a single-byte code page the call can fail outright. ChrW takes the value as a UTF-16 code unit directly and returns the same character everywhere. So I will switch all six join sites in this file to ChrW and leave the expression as it is.

That choice has a cost. The comment above the join already warns that whatever splits the string must use the same character. I need to find the splitting side, probably in Barcode_Sanner_Test or wherever the saved settings are parsed, and make it use ChrW with the same value. Otherwise the two sides will disagree and the split will return one piece. Any settings already saved with the old character also need a look, although if Chr was failing on these machines there may be nothing valid stored.

Some behaviour stays as it is and should not be confused with the fix. In the else branches, Barcode_Scanner_ReadLine is still built from Serial_Input_Temp and not from the editors. It therefore only reflects values committed on Leave, and that is another reason the Leave handlers must actually fire. Barcode_Scanner_Mode_ComboBoxEdit_ButtonClick still calls CInt on e.Button.Tag, which throws if a button's Tag is not numeric, so the designer tags need checking now that the handler runs.

For tests, I want to check that leaving each barcode editor updates its backing field or array slot. Clicking Test, or pressing the mode button with tag 2, should open exactly one Barcode_Sanner_Test dialog. The separator assertions should show that the built strings contain ChrW(10707) between the two parts and that the consumer splits them back into the same two values. The login form should also get focus on the user name combo when it is activated.